Two faults need fixing in this file. Parsing text that holds "#" markers picks up the wrong segment, because the part after the marker gets thrown away. Inserted symbols also don't reliably show in the Symbol font. Both should give the correct segment and the correct glyph.

In the parsing loop I set lastText to the part of text after index, then straight away overwrite it with the whole of text. So the remainder is lost, and the next IndexOf("#") searches the full original string rather than what follows the marker. The two statements were clearly meant the other way round. Writing text = lastText makes the next search and Substring(0, endIndex) work on the remainder, and lastText keeps that remainder.

In the symbol insertion, the font is set on the current selection before anything is inserted. That selection is probably collapsed at selectionStart, and the text is then written through a separate myRange, so the symbol may not pick up the Symbol font. Setting myRange.Font.Name after assigning myRange.Text applies the font to the inserted characters, which Word probably folds into that range. This also leaves the surrounding text alone. The cursor still moves to selectionEnd. A test should insert a symbol and check that exactly its characters carry the Symbol font.